In the nominal-values calculation, the four current variables carry the wrong names. The ones called "substation" current read the furnace LV_AL and HV_AL entries, and the ones called "furnace" current read the substation entries. The reported Inominal_fce_* and Inominal_sub_* values still come out right, because the two naming errors cancel out where the results are stored. Anyone reading or extending the code would still be misled. I want each name to match the equipment it reads from, with no change to the values that are reported.

Right now `substation_I_lv` and `substation_I_hv` are read from `electricalSystem + ".Furnace.[Number=" + furnaceTap + "]"` at LV_AL and HV_AL. `furnace_I_lv` and `furnace_I_hv` are read from the Substation entry selected by `substationTap`. Further down, "Inominal_fce_lv"/"Inominal_fce_hv" are filled from the `substation_I_*` variables, and "Inominal_sub_lv"/"Inominal_sub_hv" from the `furnace_I_*` ones. The swap in the names is undone by a second swap at the output, so each key gets the right figure. The bug is a trap, not a wrong result: code that picks up `substation_I_lv` expecting substation current would get the furnace value.

I fix the names at the point of declaration, not the paths. The paths are correct: Furnace current sits next to the Furnace voltages just above it, and Substation current belongs with the substation tap. Swapping the paths instead would leave the furnace block mixed with substation reads, which looks wrong to anyone scanning the lines. After the rename I point the four `values.Add` calls at the matching names. That keeps every dictionary key holding exactly what it holds today.

The main risk is any use of these four variables between the declarations and the `values.Add` block. A rename at the declarations changes what such a use receives. I need to search every reference in that stretch. Any that expects the furnace reading under the old `substation_I_*` name would have to be switched too. If a calculation was really meant to use substation current, the rename would silently fix a real miscalculation, and that should be noted separately. The zero-value logging for incoming_MVA and the other voltage reads are not touched.

A test should pin the mapping by giving the Furnace and Substation LV_AL/HV_AL entries distinct values. It should then assert that "Inominal_fce_lv"/"Inominal_fce_hv" return the furnace numbers and "Inominal_sub_lv"/"Inominal_sub_hv" return the substation numbers. The same assertions should pass before and after the rename.